A comment where the render pass list is built says a null entry gets added when no id matches "the render target setting". That is wrong: the entry stands for the beauty pass. The small image type and compression info classes also carry display code that is no longer needed. Please tidy both without changing what the UI shows.

When the render passes are loaded, any pass whose id is RenderPassId.RENDER_PASS_BEAUTY is stored in _beautyPass. Then _beautyPass is always added to _renderPasses and made the current _renderPass, so it is null if nothing matched. The comment above that talks about a render target setting, but the condition checks only the beauty pass id. I will reword it to say beauty pass and leave the logic as it is, including the null entry.

The image type info class (Name, ImageType, Suffix) and CompressionTypeInfo (Name, CompressionType) both override ToString to return Name. I want to drop those overrides and not keep them just in case. The risk is any place that relies on ToString to show these objects, such as a combo box or list with no display member set, or string formatting or logging. Those would start showing the type name. Before removing the overrides I still need to check every use of these classes and make sure each one binds to Name some other way. After that, a check should confirm that the image type and compression selectors still show their names.